In the photo-upload handlers for beneficiary and inspection photos, the byte array read from the captured image file is called `resources`. The name suggests application resources, not the JPEG being sent. The parallel handlers in the other form use `b`, which is no clearer. Give this buffer one descriptive name across both forms so the upload code reads plainly and consistently, with no change in behaviour.

Each upload handler reads `__fileName` through `FileToByteArray` into a local byte array. If that returns null, it disposes the service, shows the take-photo button again and stops. Otherwise it builds a pipe-separated parameter string ending in "jpg" and passes the array to `UploadBeneficiaryPhoto` or `UploadInspectionPhotos`. The only problem is the name `resources`, which hides that the buffer holds the photo's bytes. The other form does the same thing with a variable called `b`. I am renaming it to `photo` in both handlers here and in both handlers of the other form, so all four read the same way.

This is a pure local rename. The null check, the disposal, the button visibility, the parameter string and the service calls all stay the same, and the variable is not used outside each method, so nothing else depends on it. While touching the other form, I will also fold the `DataTable` that is created and then immediately overwritten by `PullBenificiariesNotSynced` into a single declaration. No new behaviour needs a test. A quick check that upload still succeeds, and that a missing file still brings the button back, is enough.